When the FibuUebergabe macro runs without the statistic accounts configured, every posting fails and is rolled back. Yet the run still returns 0, as if it had succeeded. The run should instead cancel with the errors, so callers and operators can tell the hand-over did nothing.

Today the test FibuUebergabe_WithoutAccounts_PostsNothing deletes the client properties 250201004, 250201007 and 250201038 from ELBELORMandanten. It then runs the macro with Buchungsperiode=2026012 and expects exit code 0. It also checks that ELBELORBuchungserfassung stays empty and, per the CHK-06 comment, that no hand-over row is written. A zero exit code hides that every posting failed, which is the gap here. The macro should cancel and report its errors, which the Run helper surfaces as exit code 3. The macro-side change that produces the cancellation still needs a look.

The test keeps its rollback checks unchanged, because cancelling must not leave partial bookings or a hand-over row behind. I only change the expected exit code to 3 and extend the CHK-06 comment to say the macro cancels with the errors. That pins down both the failure signal and the unchanged no-write behaviour in one case.